Labels created through the card designer's static text dialog carry the type name "Char". Today "Char" resolves to an editable text field, so these fixed labels show up as fields callers can type into. "Char" should resolve to the label kind, like StaticText and TextLabel, so static captions stay read-only.

This enum maps the many type names callers use onto a small set of base kinds. Right now Char sits in the group that resolves to Text, next to Alpha and PIV_TEXT. StaticText, STATIC and TextLabel resolve to Label. Since the designer's static text dialog tags its labels as Char, those labels are treated as ordinary text fields. The fix is to move Char out of the Text group and set Char = Label. I'll put it near the other label aliases and add a comment about where the name comes from, because nothing in the name itself says label.

Only the value of Char changes; the other aliases stay as they are. Because it is an enum alias, anything that compares against Text or Label picks up the new mapping without further edits. Some code probably relies on Char behaving as text, so I still need to check for that. A test should assert that Char equals Label and not Text, and that Alpha and PIV_TEXT still equal Text.